The `Player` script keeps a private flag named `gameOverfalse` to remember that the horse has already hit a hurdle. The name reads like a contradiction and hides what the flag means. Give it a clear name so the collision logic is easier to follow and maintain, with no change in behavior.

In `OnTriggerEnter`, the first collision with an object tagged "hurdle" or "bridgehurdles" sets `gameOverfalse` to true. It then deactivates `horseRun` and activates `horsesaddleregdoll`. Any later hurdle trigger is skipped because of the `== false` check. So the flag really records "a hurdle has already been hit". The name suggests some negated game-over state, which it isn't, and it sits right beside the separate `gameOver` field. That makes it easy to mix the two up. I'm renaming it to `hurdleHit` and updating the comments that mention it. The field is private, so other classes can't use it. I still need to search the rest of the file for any other reads or writes of `gameOverfalse` so every one is renamed and the script still compiles.

This is a pure rename. The tag checks, the once-only guard and the ragdoll swap all stay as they are, so gameplay should not change. A quick check is enough: hit a hurdle, then hit a second one. The ragdoll should appear once and the second hit should do nothing.